The adapter host marks its entry point for a single-threaded apartment, but because the entry point is asynchronous the driver calls probably do not run in one. Drivers that need that apartment can fail or act unreliably. The driver work should really run in a single-threaded apartment, while the JSON exchange over standard input and output and the exit codes stay as they are.

Main is declared async Task<int> and carries [STAThread]. With an async Main the compiler generates its own synchronous entry point that waits on mine, and as far as I know the attribute does not reach that entry point, so the thread is probably not STA. On top of that, after the awaited ReadToEndAsync the rest of the method, including the driver dispatch in the switch, can resume on a thread-pool thread, which is MTA. Fiscal register drivers are usually COM components that expect STA, which probably explains the failures.

Nothing here gains from asynchrony. The input is read to the end once and one JSON document is written back. Starting a dedicated STA thread and joining it would also work, but it adds plumbing for no benefit. So I make Main a synchronous int Main and use ReadToEnd and Write. The encodings without a BOM, the return of 0 on success and the error path's JSON output with exit code 2 stay unchanged. I still need to check that none of the request handlers rely on await. A test should assert that the apartment state is STA while the driver runs and that the stdin/stdout JSON round trip and exit codes still behave the same.